The touch client's back-end helpers misbehave in several quiet ways. A bill or item search containing characters such as &, #, + or spaces sends a broken query, so it returns the wrong rows or none. When the back-end fails to give the next code or piece number, the client invents one ("10001" or 1), which can then be handed out twice. Downloads and saved label templates can leave files or connections open when something fails, and a download without a Content-Length fails outright. Searches should match what was typed, failures should yield no number, and files should always be released.

Right now getBillCode and itemListQuery build their URLs by gluing the typed text straight after "query=". Whatever the operator enters is read as URL syntax: an ampersand starts a new parameter, a hash cuts the rest off as a fragment, and a plus probably reaches the server as a space. I want the text to arrive as typed, so I'll pass it through Uri.EscapeDataString before adding it. That is better than replacing a few characters by hand, because it also covers spaces and non-ASCII text such as Chinese item names.

nextCode starts from "10001" and nextPibuCode starts from 1, and both keep that value whenever result.code is not "0". So a network error or back-end refusal still gives a normal-looking number, and two machines can print the same code. The back-end counts pieces from 1, so 0 can never be a real piece number, and an empty string can never be a real code. Using those as the fallbacks lets callers see that nothing was issued. The callers still need a look: anything that prints or saves the value has to stop on "" or 0 rather than carry it forward. I won't throw here, because every other helper in this class reports failure through its return value, and an exception would reach UI code that does not expect one.

The label template download writes responseData with a FileStream that is only closed on the normal path. If Write throws, the handle stays open until finalization, and the next attempt to overwrite the same .grf probably fails. Putting it in a using block closes it on every path. The explicit Close inside can stay, since disposing a stream twice does no harm.

The generic download with progress callback has the same problem, but worse. The HttpWebResponse, the response stream and the local FileStream are all left open if a read or write throws, and the catch then returns without closing them. An unclosed response can also take up one of the limited connections to the same host. I'll nest all three in using blocks so they are released in reverse order. The total size currently comes from Convert.ToInt64 on the Content-Length header. When the server sends a chunked answer, that header is probably empty and Convert.ToInt64 throws, so the whole download fails even though the body is fine. response.ContentLength reports -1 in that case instead, and the callback gets -1 as the total. Any progress code that divides by the total still needs checking so it does not show nonsense or divide by a negative number. If the cast to HttpWebResponse ever gave null, the stream call would throw inside the try and end up in the same catch as before.

Other files change alongside this. The forms' barcode handlers stop using Convert.ToInt32 on scanned text, and the forms' bag-completion handlers reorder the MessageBox arguments so the back-end message is the body and the fixed phrase is the caption. Those match this file's direction (report failure, do not crash or invent), but they are separate edits.

Tests should cover the following. A bill or item query containing &, #, + and a space gets back the record whose text matches exactly. nextCode returns "" and nextPibuCode returns 0 when the back-end answers with a non-zero code. A download from a response without Content-Length completes and reports -1 as the total. After a download or template save that fails partway, the target file can be opened or deleted right away.